The rental owner ledger tests sometimes read the wrong window. Each one picks the first visible transaction-account form it finds, which can be a ledger left open by an earlier test on another thread, or this test's own ledger while its "Loading Transactions." dialog is still up. To cope, they retry until a placeholder balance disappears, giving up after a tick cap. If a read throws, the timer stops and the ledger stays open, so the run hangs or fails without a clear reason. Each test should read only its own fully loaded ledger and always close it.

Right now both rental owner ledger tests build their closing timer with the shared `Closer` helper. The callback scans `Application.OpenForms` for the first visible `frmRentalUnitTransactionAccount`. It counts ticks and returns early while `lblTodaysBal` still contains "9,999.99" and fewer than 40 ticks have passed. After that it reads `SourceDT` and `lblTodaysBal` (row count and balance) or `ARTCollection` and `CustomColors` (the colour strings), and closes the form last.

That causes three problems. First, "first visible" can match a ledger that an earlier test left on its own STA thread, and touching that form from this thread is a cross-thread access. Second, waiting on a placeholder balance only guesses whether loading has finished. The real signal is the form's `mbFormLoading` flag. While it is set, the "Loading Transactions." dialog is running its own message loop, and a tick acting inside that loop would leave the dialog stuck open. Third, the close happens after the reflection reads. If any `Member` call or cast throws inside a timer tick, the timer stops ticking for good. The ledger then never closes, so the modal chain never unwinds and the test hangs.

The `ConnectLiveImageTests` file already has a private `Loading(ledger)` helper that reads `mbFormLoading` for the same reason. I'll move it into the `Sta` module as a public function so both test classes share it and the ledger tests can use it.

In this class I'll add a small shared `Ledger()` function. It returns the first open `frmRentalUnitTransactionAccount` that is visible, has `InvokeRequired` false (so it belongs to this thread), and is not `Loading`. Filtering on `InvokeRequired` is the cheapest way to exclude other threads' windows without tracking them. Each test then makes its own `Timer` with a 300 ms interval in its `Using` block and attaches a handler that gets `Ledger()` and returns if there is none.

The handler closes the ledger first and reads its members afterwards. Closing a form does not drop its fields, so reading `SourceDT`, `lblTodaysBal`, `ARTCollection` and `CustomColors` after `Close` should still work. A throw after that point only loses the values, and the assertion will report that clearly instead of hanging.

I'm dropping `Closer` for these two tests because its extra job of closing status windows isn't needed here. Its action also runs on every tick, before the ledger exists, which is awkward with the new ordering. Whether these tests still need status-window closing at all is worth checking when I run them. The tick counter and the 40-tick cap go away, because the loading flag replaces the balance heuristic and there's nothing left to cap.

Edge cases: the summary may open the ledger while an earlier test's ledger is still listed. The thread filter handles that. The ledger may also be visible before its loading dialog appears or closes, and `Loading` covers that. If the ledger never finishes loading, the test now waits rather than reading stale data, which is arguably more honest.

The assertions stay the same. The first test checks that the $200.00 charge is listed and that the balance line shows it. The second checks that the unpaid charge is red and the unapplied payment green. What should be pinned down is that both pass reliably when run after other ledger tests in the same session, and that no ledger or loading dialog is left open afterwards.